An int setting in payattable.ini, such as AutoLogin, can read back as "True" or "False" once it has been written back as a bool. Today such values are ignored and the default is returned, so the setting is silently lost. It should read as 1 or 0.

GetPayatTableFileEntryValueInt takes the trimmed string for the key and returns the default unless int.TryParse accepts it. A setting that is stored as a bool is probably written back as "True" or "False", so its int reading falls through to the default. The test that sets AutoLogin to 1 would then see no effect, and the remembered cashier would not be kept. Loyalty is now also stored from a bool (Convert.ToBoolean), which is probably how these words end up in the file.

I keep int parsing first and add bool.TryParse as a fallback, mapped through Convert.ToInt32. A number still wins, and anything else that is not True or False, including a missing key or file, still yields the default. bool.TryParse ignores case, so "true" also counts. I update the class summary to match. A test should check that "True" reads as 1, "False" as 0, and that garbage returns the default.